In TpsChar, the RPC that sets the player name display misspells its parameter as "playerNmae". The elapsed-time helper stores TotalHours in a local misleadingly named "Days". Both make the code harder to read and maintain. Tidy them up without changing behaviour.

RPC_SetPlayerName takes a string named playerNmae and copies it into playerNameDisplay.text. The typo is harmless at runtime. Photon dispatches PunRPC calls by method name and argument order, not by parameter name, so renaming it to playerName leaves callers unaffected. I'll still check the project for any named-argument use to be sure. The elapsed-time method parses the "CarsCal" PlayerPrefs value and subtracts it from DateTime.Now. It then puts timeDiffer.TotalHours into a local called Days, which suggests the wrong unit. I could rename the local to Hours, but returning TotalHours directly is simpler and removes the misleading name altogether. The method keeps returning hours as a double, and the culture-dependent parsing noted in its comment stays as it is.

Since neither edit changes behaviour, no new test is needed. A quick check that the player name still shows up over the network is enough. The elapsed value should still be the same number of hours as before.